The Studio window's code for returning from Single View to the Director workspace is split awkwardly across the partial class. The one-shot restore of Director-only sources sits far from the code that queues it. The public entry into the Director runtime lives in a different part than the lifecycle checks it relies on. The restore's failure messages are also hard-coded Japanese, so they cannot be localized. The wanted outcome: the restore sits beside its queueing code, its user-facing status messages go through the localization lookup, and entering the Director runtime keeps its current epoch and draft behaviour.

Right now this part holds RestoreDirectorOnlyRuntimesOnceAsync. It checks that the pending epoch still matches and that the Director workspace is current. It consumes _pendingDirectorRestoreEpoch exactly once and waits on the retirement task under AuxiliaryCleanupDeadline. If nothing else is busy, it restores the known draft inputs, refreshes the draft and monitor routes, and writes literal Japanese text to _draftStatus on failure. QueueDirectorRuntimeRestore enqueues this method, but it lives in another part. EnterDirectorRuntime, which bumps _workspaceLifecycleEpoch and calls QueueDirectorRuntimeRestore, also lives elsewhere. So the chain is split in a confusing way. I want the restore next to QueueDirectorRuntimeRestore and the entry point here, next to the _closed/epoch checks, with the added using for SelvoNor.Views.

The restore logic itself should not change. It still returns early on a stale epoch or when !_started. It still clears the pending epoch before awaiting, so it never loops on retry, and it still re-checks IsDirectorWorkspaceCurrent after each await. The status strings move to T(...) keys and the logging goes through Logger. I need to make sure the catch branch points at a real translation key rather than an empty one. The moved entry point keeps the same order: it returns if _closed, sets primary ingest, clears _singleLinkOnlyRuntime and queues the restore with a fresh epoch, adopts the primary link when the Director is initialized, then resumes the view and updates routes.

The old entry point also started HandOverSingleCameraToProgramAsync when SinglePreviewVirtualCameraController.IsSingleFeedActive was true. The version I'm writing here does not. I still need to confirm that the handover is triggered from somewhere else on entry, so an active single-feed virtual camera is not left stranded. A test should check four things. Entering from single-link mode queues exactly one restore per epoch. A second entry makes the older epoch's restore a no-op. A failed restore shows the localized message. Entering while _closed does nothing.